When a category is saved on a machine whose regional settings use a comma as the decimal separator, a fractional discount such as 12.5 ends up in the SQL as "12,5". The stored discount is then wrong, or the insert fails. Saving a category should store the same discount value on every locale.

Right now the category save builds one batched statement: the delete, the child-category rename for maincat and subcat, then an INSERT into `category`. Discount goes into the VALUES list through plain string interpolation. Interpolating a number uses the current thread culture, so on a locale like Dutch or German a fractional discount is written with a comma. MySQL reads the quoted value as a number and does not understand the comma. Depending on server mode it either truncates the value or rejects the row. Because the delete is in the same batch ahead of the insert, a rejected insert could probably leave the category missing, which makes the bug worse than a bad value.

I'll format Discount with CultureInfo.InvariantCulture at the point of interpolation. I could change the thread culture for the whole app instead, but that would also change how the UI shows numbers, and this save is the spot that breaks. The other text fields already go through PelbeVanDb.MEs and stay as they are. Other places that interpolate decimals into SQL probably have the same issue and still need a look. A test should run the save under a comma-decimal culture with a value like 12.5 and check that the SQL contains '12.5'.